When the query profiler has to open a connection itself, it leaves that connection open after the query, when it should close it again. Profiled queries also return an extra result set that the caller never asked for. Queries should run with the profiler attached as they do without it: only their own result sets, and a connection that is closed afterwards.

Today, when the profiler opened the connection itself (`_connectionOpened`), its cleanup branch only sets `_transaction = null` while the connection is open. It never closes the connection, and it never clears the flag. A caller who handed over a closed connection therefore gets it back open. I close the connection when it is `Open`, and I reset `_connectionOpened` no matter what state the connection is in, so a later cleanup call does not act on stale state. The session setup command also ends with `set statistics xml on`. That probably makes the server send a showplan result set after the user's statement, so the caller's reader has results it does not expect. I keep `statistics io` and `statistics time` and drop only the xml setting. The plan, if it is still needed, probably has to come from somewhere else, and the plan-capture path needs a look.

The tests should pin down both fixes. After the caller reads to the end, `reader.NextResult()` must return false. In a separate case, a `SqlConnection` that starts closed, with `ExecutionPlanMode.None`, goes through `BeforeExecute`, `ExecuteReader().Close()` and `AfterExecute`, and afterwards its state must be `ConnectionState.Closed`.